The relationship direction value named `To` is easy to misread. In the SQL it selects, the row's `c_objfromid` is matched against the given object, and the results are the objects in `c_objtoid`. So the value means "follow the relationship forward from this object", but the name can be read as "relationships pointing to this object". We want this direction exposed as `RelDirection.Forward`. Every query, delete and SDK caller must keep the same behaviour under the new name, so that callers pick the right direction without having to read the SQL.

Today the related-objects query in this database class reads the direction only to choose columns. For `RelDirection.To` it joins `t_objinst` on `ri.c_objtoid`, filters on `ri.c_objfromid = @id`, and orders by `ri.c_posto`. Any other direction swaps all three. The delete of a relationship type's rows uses the same rule: `To` deletes rows whose `c_objfromid` matches. So `To` really means "start at this object as the from-side and walk forward". That is why the name misleads.

I am renaming the enum member rather than changing what any branch does. Each ternary stays exactly as it is, with only the compared member changed to `RelDirection.Forward`. Every `"to"`/`"from"` string and column it produces must come out as before. The rename cannot be done in one file: the join-query builder picks `c_objto`/`c_objfrom` from step directions in several places, including the flipped choice for the next step's far-side id. The SDK table helper also passes the direction to `GetRelationships`, `SetRelationshipIndex`, `SetRelationshipIndices` and the expand step. All of these have to move together or the build breaks. Some text still names "To", such as the `IsOrderedTo` check, its "[Direction=To]" exception message and a comment about "the To direction". That probably needs a look for consistency, though the property name itself is a separate decision.

A test should pin the generated SQL for both directions and show it is unchanged: the join column, the WHERE column, the ORDER BY position column and the DELETE filter. A round trip through the SDK helper should still return rows in position order and reorder them correctly under `Forward`.